The Horizons Manufacturing Suite procedure wrappers no longer build against the current Dexterity bridge and Dynamics dictionary assemblies. Their InvokeBeforeOriginal and InvokeAfterOriginal events attach using attach-type values the bridge does not accept. Several files also import namespaces that are not needed. The wrappers should compile cleanly so add-ons can still hook these procedures.

Today the InvokeBeforeOriginal and InvokeAfterOriginal add accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The bridge we build against expects AttachType.Before and AttachType.After, so the wrappers fail to compile. In this file the header also imports BusinessConnect, the DynamicsDictionary ExtensionFunctions namespace, GPConstantsDictionary and StringResourcesDictionary. Nothing here appears to use them, and they may not resolve. I'll switch both accessors to Before and After, drop those four usings, and keep Microsoft.Dexterity.Applications.DynamicsDictionary and Microsoft.Dexterity.Bridge. The public event names stay unchanged, so existing subscribers don't have to change.

The same edit has to go into every procedure wrapper in the namespace. Files that don't already import DynamicsDictionary need that using added, since it is probably where the resolvable AttachType lives. One file aliases DictionaryEventAttribute to the Bridge type; that alias can be replaced by the DynamicsDictionary import, but the file still needs checking so the attribute resolves without ambiguity. The remove accessors stay as they are. For testing, the assembly should compile, and a handler on each event should run before and after the procedure respectively. Detaching it should stop further calls.